Reviewing a word that is queued for today but has no entry in the memory data does not work. Its new card never ends up in the stored file, so the review cannot record anything. Also, after any review only the updated card is saved, not the review log, so the rating and previous state are lost. Reviews should always persist both the card and its log, including for words reviewed for the first time.

In NewCard I read the existing entry with FSRSStorageFile[word] and compare it to null. If the store acts like a dictionary, that lookup probably throws for a missing key instead of returning null. Even when it works, a freshly made FSRSStorageElement is never put back into the file, so saving writes nothing new. I'll use GetValueOrDefault with a fallback element and always assign the result back under the word before saving. Review has its own problem. When no card matches, it calls NewCard, which loads and saves the file separately. The FSRSStorageFile object Review loaded earlier is stale, so the second query finds nothing again. The existing comment even says this. The simplest fix is to reload from disk right after NewCard, rather than restructuring NewCard to share the object.

After grading, I'll also copy log[(Grade)grade].Log into the entry next to the card. A test should queue a word that has no entry, review it with grade 1, and check that the stored entry exists with a Learning card and an Again rating in its log. A second test should check that a normal review stores the log's rating as well as the card's state.